The API code in this class, and in a few neighbouring scripts, is hard to read and noisy to build. Locals carry meaningless numbered names like email1, password1, file1, processInfo1 and processInfo2, plus a typo in textureNamee. Several web request handlers copy the response into variables that are never used, which raises compiler warnings. There is also a redundant cast in the progress calculation. I want clear, intention-revealing names and no dead locals, so the request code is easier to follow and maintain. Runtime behaviour, including the request payloads sent to the server, must not change.

Right now the login coroutine and UserPuttingNewPayments both escape the stored email and password into locals named email1 and password1, then add those to a WWWForm. The profiler download check builds a path into file1 and later tests File.Exists on it. The texture loop fills a dictionary called processInfo2, the return-type block fills processInfo1, and the texture upload builds a query string using a variable spelled textureNamee. None of these names say what the value is, and the numbering suggests some ordering that does not exist.

The other source of noise is the success branches of many UnityWebRequest handlers. They log downloadHandler.text and then assign downloadHandler.data to a local byte array called response that nothing reads. Three also assign the text to an unused var response or responseString. These produce unused-variable warnings and make a reader wonder whether something was meant to consume them. Reading data has no effect the code relies on, so dropping those assignments leaves what each handler does unchanged. I have to be careful, though: in the handler that deserializes the response into a Dictionary, responseString is used, so only the byte array goes there.

I am choosing plain renames and deletions over anything broader, such as pulling the repeated request-and-log pattern into a helper. A helper would be the natural next step given how many near-identical handlers there are, but it would mix a structural change into what should be a zero-risk readability pass. The new names follow what each value is: escapedEmail and escapedPassword, fullDownloadFile, textureInfo for the per-texture dictionary (the same key name the upload code later reads from), returnInfo for the return-type entry, and textureName with the typo fixed. The escaping calls themselves, including ToLower on the email in the payments path, stay exactly as they are. Whether form fields should be escaped before AddField at all is a separate question that probably deserves a look on its own, but it is not something to change under a rename.

In the progress calculation, i is cast to float and so is lodNumbers.Count. Once the numerator is a float the division is already floating point, so the second cast adds nothing and the computed value is the same. The surrounding i > 0 check stays, and inside that loop the count is presumably non-zero, so this does not alter any division edge case.

The same cleanup applies nearby. In OptimizationOutputDoNext the foreach variable keyValuePair1 becomes keyValuePair, and the pointless local alias of this used to set boundFrames goes away in favour of assigning the field directly. In StageProfiling fileLines0 becomes fileLines. Each rename has to be applied to every use inside its scope, and I need to confirm that no new name shadows an existing field or local in these long methods. In particular, textureInfo must not clash with another variable in the method that builds the processes dictionary.

Since behaviour should be identical, the check is mostly that the project compiles with fewer warnings and no new ones. A focused test would pin down that the login and payments forms still carry the same email and password field values as before, that the texture upload URL still contains the same Texture_Name segment, that thisSetOfProcesses still has entries under the lowercased texture slot keys and under "Return" with the .fbx and .png values, and that the progress slider receives the same fraction for a given i and count.